The SQL Server dialog connection test has its own copy of the wait-and-pump-messages loop that the dialog tests already use. The two copies can drift apart. I want one shared wait used by both tests, so the timeout and pumping behave the same everywhere.

Right now the connection test clicks Button4 and then spins its own loop. It starts a Stopwatch and calls Application.DoEvents with a 20 ms sleep. It stops once Button4 is enabled and Label_server_info no longer starts with "正在检测", or once more than 30 seconds have passed. DialogTests has almost the same loop while it waits for PictureBox1 to hide. The only difference is that its condition is written as Do While with a "< 30" bound. Having both is duplication, and one of the two could change while the other stays the same.

I'll pull the loop into a Friend Shared helper on DialogTests that takes a Func(Of Boolean) and pumps until the function returns True or 30 seconds pass. That lets the connection test pass in its own condition. I'm choosing a predicate over a helper tied to a specific control because the two callers wait on different things. A timeout still just falls through. The caller then reads whatever text the label holds, so a hung detection shows up as a wrong-message assertion rather than a hang.